The player context-menu code decides which championships get the special transfer handling by comparing championship ids against bare numbers: 44 for the NBA and 71 for the NCAA. The same numbers are scattered across calendar, ranking, statistics, "tops" and game-setup screens. Anyone reading the code has to know what 44 and 71 mean, and changing an id means hunting down every copy. The checks should say by name which championship they mean, and behave exactly as they do today.

In two places, the code builds the player action menus (cmenuAction and contextMenu). For each, it looks up the player's championship with Equipes_SVC.RechercherChampionnatIdFromEquipe and sets ligueParticuliere when LigueJoueur is 44 or LigueJoueur2 is 71. A later "Big3" branch tests frmSaisiesBoutons.LigueJoueur against 44. Nothing near these numbers says that 44 is the NBA and 71 is the NCAA. Only the comments and the sibling screens make that clear, for example calendrier_ligue_NBA and calendrier_ligue_NCAA being picked on those values.

I am not going to introduce a local enum or a private const in this class. Instead I'll import CONSTANTES.Championnats and compare against Championnats_CONSTANTES.ID_NBA and ID_NCAA. The other screens that branch on the same ids use these same names, so one definition serves the whole app. The project already pulls in CONSTANTES and CONSTANTES.Equipes, so this follows an existing pattern. The calendar and tops screens also use ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE for 47, 49 and 50. I still need to confirm that ID_NBA and ID_NCAA really hold 44 and 71, because any mismatch silently changes which menu entries appear.

This is a pure substitution, so every condition keeps its exact shape. That includes the OR on LigueJoueur2 and the fact that the Big3 branch reads frmSaisiesBoutons.LigueJoueur rather than the local variable. Whether those conditions are right is a separate question, and I don't want to mix it into a rename. A test should check that the constants equal 44 and 71. It should also check that, for a team in each of those championships and one in neither, the context menu gets the same set of items as before.